In the car and goods listing pages, the new-listing watcher goes wrong once the user pages forward. Opening any page after the first lowers the baseline for "new" listings to that page's first, older item, so the timer treats existing listings as newly added. Paging past the end to an empty page can also break insertion of a real new listing, because the grid has no rows. New listings should be detected against the newest item of the first page, and should appear correctly even when the page shown is empty.

Right now both selectCars and the goods query set maxCount from the first row they return, whatever page they are on. The timer compares fresh itemids against maxCount and treats anything above it as new. Results are ordered newest first, so on page two or later the first row has a smaller itemid than the real newest listing. The baseline then drops, and listings that already exist on page one count as new. The fix is to seed maxCount only when count is 0 and pagenum is 0. Later pages keep whatever baseline the first page set. The timer still updates maxCount when it inserts an item, so the baseline moves forward as real arrivals come in.

The insertion path in the timer has a second problem. It copies fields up to dgv_cars_googs.Rows[0].Cells.Count, which assumes a row is already displayed. The old comment defended that with the baseline argument, but once a later page keeps the first page's baseline, the user can stand on an empty page past the end while maxCount is positive, and Rows[0] would throw. Counting dtResult.Columns gives the same count of three fields without depending on what is on screen. I prefer that to adding a guard that skips insertion, because a new listing should still show up.

A test should search with more than one page of goods, page down, and tick the timer. It should assert that nothing spurious appears on that page. Then it pages past the end, adds a real listing, ticks again, and checks that the listing lands at the top of the grid.